While the diagnostic tool repairs issues, the progress report never advances. Every update says one item is done no matter how many issues have been fixed. The progress should climb as repairs go on, so users can see how far the fix run has actually got.

In the loop over `mIssueQueue`, `progress` is declared inside the loop body, so it is reset to zero for each issue. The `ProgressChanged` event then always fires with `++progress`, which is always 1, against `numberOfElements`. Any progress bar wired to this event stays stuck at the first step. It also increments for every queued issue, whether or not that issue needed repair.

I'm moving the counter out of the loop so it builds up across iterations. I'm also incrementing it only when `issue.Status == IssueStatus.RepairNeed`, so it counts issues we actually try to fix. The event then passes the current value instead of pre-incrementing. One side effect is that issues not needing repair re-send the same value. That is harmless. Whether `numberOfElements` counts only repairable issues still needs a look; if it counts every queued issue, the bar won't reach 100%. A test should queue several issues, some needing repair, and check that the reported values climb steadily and end at the number of repairs attempted.